Two faults in the system-admin forms need regression tests. In the user list, typing a new keyword or picking a gender keeps the current page, so a short result can come up empty. In the match-centre screen, if an account link is opened for update and another user's row is clicked before saving, the save can write that link onto the wrong user. Both should fail visibly if they come back.

The user-list test already pages to page 2 with an empty keyword and expects only "nurse". I extend it from that state. First I type "管理" and expect "admin", which only appears if the query starts again at page 1. Then I clear the keyword, go back to page 2, pick "男" in lookUpEdit_SelGender, fire lookUpEdit_SelGender_Closed, and expect "admin" again. That covers both entry points that now set curPage to 1 before RefreshGridList. I keep the order deliberate: reaching page 2 before each filter is what makes the test fail under the old behaviour.

For the match-centre test, the existing flow ends after deleting xt_admin, with cz_admin2 left for the first user. I click that account row, press update, then click grid row 1 (another user) and save. The expected prompt "请选择平台类型！" shows the pending edit was dropped rather than carried over. The fix for that lives in the form code, which probably clears the edit state on row change, and still needs a look. Clicking grid row 0 again and asserting the accounts are still only cz_admin2 confirms nothing was written or moved. I assert on Messages.Last() for the prompt, and on the grid column for the data.